The game's test suite covers the early flow, such as reaching the level-complete dialog and unlocking level 2. The actual gameplay around it has no tests. That gap covers shooting and killing soldiers in level two, and the bomb mission with its save zone. It also covers pause, resume, game over and replay, and how level unlocking behaves up to the last level. I want tests that pin down today's observable behaviour in each of these areas. Then later refactors of the scene scripts cannot quietly break combat, win or lose conditions, time scaling or saved progress.

The existing tests drive the game through the scripted runner. Game starts a session with a list of commands, and Run continues it with more. A command can be a click on a handler or button, a wait, fire, release, or hit, enter or leave on a named trigger. Run returns the log, so I can check printed messages such as "Arrow Hitted\nDamage" or "In Bomb". Assertions then go against GameObject.Find, the engine's scene list, Time.timeScale, AudioListener.pause and Preferences.Instance. The last existing test already checks that LevelUnlock becomes 2. Everything past that point is untested, so I am adding scenario tests to the same class.

For combat in level two, I want to pin down several things. One fire should produce exactly one "Bullet(Clone)", moving at 20 along z. Enemies should also be shooting back, which shows up as "RobberBullet(Clone)" objects. Find only returns active objects and I need every clone with a given name, so I will add a small helper, Named, that filters Engine.scene by name. After the first hit, SoldierBahaviour.health should be 20 and the "gethit" animation should play. After the second hit, "dead" should play and the CapsuleCollider should be disabled, so the corpse stops taking hits. Once every soldier is gone, the win text should appear after a short delay and not right away. That is why I assert winTextPanel is still absent first, then wait 0.6 more. The exact congratulation string is checked as it is today, typos included, because it is what players see. LevelCompleteDial follows a few seconds later.

The bomb mission in level three needs both outcomes covered. Before the mission starts, placing the bomb does nothing, and no "Bomb" appears. After the mission starts, the player places the bomb, enters the save zone, leaves it, and walks off. In that case the hand bomb and its button disappear, the Bomb and BombInCar objects exist, and after five seconds the blast and four fire particles appear. The level-complete dialog comes a few seconds after that. On replay, the player places the bomb but never steps into the save zone, and after about ten seconds the result must be the game-over dialog, not level complete. The timings are loose bounds derived from the waits. I should confirm them against the scene scripts rather than guess tighter values.

For pause, the paused state must set timeScale to 0 and pause audio, and resume must restore both. Pausing and resuming quickly, then waiting, must not leave a delayed coroutine that freezes time. Game over should keep time running briefly and freeze it after a second. Replay must unfreeze it and close the dialog.

For unlocking, completing level 1 sets LevelUnlock to 2. Time keeps running for a moment, then freezes. Completing level 1 again must not raise the unlock, because progress advances only from the highest unlocked level. I then step up to level 4 through the next buttons, force LevelUnlock to 4, and complete it. The unlock must stay capped at 4 and the next button "nxtBtn" must be hidden. Going back to the main menu loads the "MainMenu" scene and resets Level to 1 and CarrerMode to 0, while the unlock of 4 is kept.

Nothing else has to change. These tests only read existing state, apart from forcing LevelUnlock to 4. If any assertion fails, that points to a real behaviour question about the code, not to the tests themselves.